In this control's paint routine, the variables that hold the measured size and the alignment rectangle of the caption text are named as if they belonged to an icon. Anyone reading or maintaining the drawing code is misled into thinking the second block deals with an image, when it actually positions and draws the text. Rename them so the code says what it does. Rendering must stay exactly the same.

The paint method keeps two separate size values. `imageSize` drives the placement of `this.Image`. The other, currently `iconSize`, is filled from `g.MeasureString(this.Text, ...)` rounded up with `Size.Ceiling`. That value is then fed to `ImageDrawRect.HAlignWithin` and `VAlignWithin` using `this.TextAlign` to produce `iconRect`, which is the rectangle passed to `g.DrawString`. Nothing about it relates to an icon. Having both "icon" and "image" names next to each other suggests two pictures are drawn, and that confusion makes the alignment logic harder to reason about.

I'll rename `iconSize` to `textSize` and `iconRect` to `textRect` at every use: the declaration, the measurement assignment, the two alignment calls and the `DrawString` call. This is a pure rename of locals inside one method, so there is no behavioural change and no effect outside the method. Callers and any other code in the project are unaffected. I'm not touching the `ImageDrawRect` helper name, even though it also aligns text, because it is probably shared elsewhere. Renaming it would widen the change beyond a local clarification. No new test is really needed. If anything, existing rendering behaviour should be the same: the text is still aligned per `TextAlign` inside the inflated rectangle, with right-to-left handling unchanged. A clean build would confirm no reference was missed.